The AR tests keep their own private helper for advancing the engine a given number of frames, while the training tests already have a shared way to do the same thing. Two copies of "run N frames" can drift apart, and the AR tests' timing-sensitive checks (lane changes, banner fading, wheel rotation) should step frames exactly the way the rest of the suite does. The AR tests should use the one shared frame-stepping helper, the duplicate should go, and the tests should keep passing with the same frame counts and expectations.

Today the AR test helpers hold a static Frames(int count) that loops count times over EngineLoop.Frame(). The AR tests call it bare: for rider lane changes (3, then 10, then 60 frames), for the banner object (2 frames, then single frames as the video player's CurrentFrame moves to 65, 100 and 211) and for wheel rotation (1, then 10, then 10 more after Pause). Next to it, Controller builds a TrainingARController and branches on whether a RouteTraining was given, calling Initialize with three arguments or four.

The training tests already go through TrainingScene, which the AR tests can reach by importing Sydenor.Tests.Training. I want one place that defines how tests step the engine, so I will switch every AR call to TrainingScene.Frames and delete the local copy. I still need to check that TrainingScene.Frames exists and loops EngineLoop.Frame() exactly count times. If it runs an extra frame, waits on a condition, or does anything else per step, these tests will break, because their assertions are tuned to exact counts. One example: about 27.7 degrees of wheel angle after 10 frames at 2 m/s, the comment giving 2.77 degrees a frame. Another: a lane between 0.5 and 0.99 after 10 frames and exactly 0 after 60 more.

I could leave the local helper and just stop using it, or have it forward to TrainingScene. Both keep a second name for the same thing and invite future drift, so I would rather remove it outright. Callers then have to qualify the call, which the compiler will check.

While in the helpers I will collapse the branch in Controller to a single four-argument Initialize call that passes training straight through, even when it is null. This only holds if that overload treats a null training like the three-argument one. That probably means it defaults the parameter or checks for null, but I still need to look at TrainingARController.Initialize before relying on it. The banner test calls Controller without a training, so it covers exactly that path.

No new test is needed. The existing AR tests, unchanged apart from the qualified calls, are the check. The wheel test pins per-frame timing precisely, the banner test pins visibility and alpha at 0.5 and 1 across single-frame steps, and the lane test pins the transition over 10 and 60 frames. If all three still pass, the shared helper steps frames the same way the old one did and a null training still starts the controller correctly.